A monster icon throws a null reference when its Picture is missing. This happens when reading or setting its colour, setting its status or calling SetSize. The icon should tolerate a missing Picture and quietly do nothing, so that screens using it keep working instead of breaking.

Right now several members of monsterIcon reach into Picture without checking it. The IconColor getter and setter read and write Picture.color directly. The status setup guards only against a null status before calling Picture.setSprite(status.MonsterId). SetSize calls Picture.GetComponent<SimpleSprite>() before it checks anything. If an icon is instantiated or reused without Picture assigned, any of these throws. The probable case is a prefab variant or a placement where only the frame or signage matters.

I'm adding null checks at each access point rather than asserting that Picture is always wired. A missing picture should simply skip the visual work. The getter falls back to Color.white, a neutral default. The setter becomes a no-op. The status path still stores MonsterStatus and clears unitSignage_ but skips the sprite. SetSize reuses its existing null check on sprite. Other members that touch Picture, probably including the lowercase iconColor, still need a look. A test should build an icon with no Picture and call all three paths without an exception. It should also confirm that IconColor returns white.